The budget tree control in the realization module crashes in two situations. One is refreshing the tree when no node was selected beforehand. The other is handling a budget item whose code is missing from the cached budget-item table. In both cases the user should see the tree refreshed or the item simply skipped, with no unhandled exception.

At the end of the tree refresh, the code restores the earlier selection by reading the kod and TypDatUzlu from uzVyberOld.Tag and passing them to NAjdi_UzelPodleKOdu. It then copies the selected node into ucZjistovaciProkol._uzelZP. The comment there admits that it expects a node to have been selected before the refresh. When uzVyberOld is null, dereferencing its Tag throws. When ucZjistovaciProkol has not been created, the assignment throws. I'll guard each step separately. With no prior selection, restoring is skipped and whatever treeView1.SelectedNode holds is still handed to ucZjistovaciProkol if it exists. I'm not adding a null check on the Tag cast, because that part is probably always set for nodes in this tree. I'll reword the comment so it no longer states the assumption.

In the branch for the detailed budget item, the lookup uses Select("kod_polozkyZP =" + iKodPolozkyZp)[0]. Indexing an empty array throws before the existing null check gets a chance to run. FirstOrDefault makes that check do its job, and the handler returns quietly. The file needs System.Linq available for that, which I still need to check in the usings. Tests should cover three cases: refreshing with no selection, refreshing while ucZjistovaciProkol is null, and an iKodPolozkyZp that is absent from dtCachePolozkyRozpoctu. Each should complete without an exception.